The game scene always builds as if it were the phone tilt build. Every touch run leans by the accelerometer and shows the Tilt control set, so a player who saved left-handedness never gets the left-hand buttons. A tilt build should be something you choose at launch, not the default. Separately, the mirrored left-facing bike is broken: its back wheel spins the wrong way and the engine pitch does not rise when accelerating. Both should behave like the prefab.

Right now `GameScene.Build` hard-codes `game.accelerometer = true`. So every Game scene, including every touch test, takes the Tilt path, and the stored `stat_left_handed` choice can never pick the LeftHand set. I want a static `GameScene.tilt` that the launcher sets from a `--tilt` argument. `TestScene`'s fresh setup resets it to false so the flag does not leak between tests. I keep the flag in one static read at build time rather than passing it through `Build`, because the callers go through `PlayerLoop.LoadScene` by name.

The existing touch test really describes the tilt build. I rename it and set `GameScene.tilt = true` after `TestScene.Fresh(false)` and before loading. A new test writes a saves.json with `stat_left_handed` set to 1 into the fresh directory. It then expects LeftHand active, RightHand and Tilt inactive, and expects that clicking LeftHand/Accelerate starts the timer.

For the mirrored bike, `Parts` turns the root 180 degrees before the wheels and other parts are built. The parts are probably positioned in world terms, so they end up not turned with the body, unlike the prefab. Moving the rotation to the end, after the parts are attached, makes them turn with the body. A test should hold W on the Game scene and check that BikeLeft's back wheel has positive angular velocity about z. It should also check that the GameController's AudioSource pitch goes above 1; the pitch is probably driven by that wheel's spin.